The code that assigns a runner number and check digit at sign-up has become hard to read, and it differs between the classes that carry it. The same logic goes by different names in different places, including a misspelled check-digit helper. It also does needless conversions, and local names like `obj` and `objx` are easy to confuse. I'd like this cleaned up so that each class reads the same way and uses consistent, correctly spelled names. Behaviour must not change: the same run numbers, the same three-digit prefix and the same access-log contents.

At present the run-number callback deserializes a `RecordRunnum` into `result` and takes the first record. It computes the next number with `Convert.ToInt32(obj.count)+1`, even though `count` already behaves as an int: it is assigned `runNumber` and used in `count - 1` inside `updateRunNum`. It then calls `generateCheckDigit(this.deviceId).ToString()` on something that is already a string. In `updateRunNum` the parameter is `obj` and the request pair is `objx`, the reverse of the other request methods, which index `obj[0]` and `obj[1]`. I'll rename the parameter to `runnumber` and the pair to `obj` so the method matches its neighbours. The access-log code sets `platform` to `string.Empty` and then straight away to "ANDROID", so the first store is dead. `generateCheckDigit` builds a temporary `Random` and a temporary string only to return it, so it can be a single expression with the same `Next(1000).ToString("D3")` result.

None of these edits changes what the code computes. Dropping `Convert.ToInt32` on an int is the identity. The NotFound retry, the compare-on-old-count filter and the `chkdigit + runNumber` concatenation all stay as they are. I considered dropping the unused `idWithoutCheckdigit` parameter too, but that changes the public signature for every caller, so I'm leaving it alone.

The sibling class needs the same treatment: the same `records` naming and the same cast and `ToString` removal. It also needs `getRunnerNumber`/`getRunnerCallback` renamed to `getRunNum`/`getRunNumCallback`, and the misspelled `generaterCheckDigit` renamed to `generateCheckDigit`. These are public methods, so any callers outside these classes still need a look. A third class has the same dead `platform` store. A test should pin down three things. A stored count of n produces an aaid made of a three-digit prefix followed by n+1. A NotFound answer from the update causes a re-read. The access log still goes out with platform "ANDROID".